A loot graph definition can return its edges for a given data version, but it cannot report which data versions actually contain it. Callers, such as tools that let a user pick a version, have to guess. They need a sorted list of only the versions whose loot tables include this definition.

Today the class exposes GetEdges(int version), which takes a version the caller already knows. Nothing tells the caller which versions are valid for this particular definition, so it has to probe every version itself. The data manager stores tunable objects per data type and per version. I am adding GetDataVersions(dataType) to it, which returns the version keys sorted. I would rather have the definition answer the question itself than make every caller loop over versions. So I walk those versions, fetch GetAllTunableObjectsOfType(dataType, version), and keep the versions where that dictionary holds this object's id.

For edge cases, a missing DataManager gives an empty list and no exception, and a null table for a version is skipped. The order follows the manager's sorting. GetDataVersions indexes its dictionary by dataType directly, so a data type with no entry may throw. That still needs a look. Tests should check that only versions containing the id are returned, that they come back in ascending order, and that a null manager yields an empty list.